The source files in the ZenroVex project carry a pile of using directives for DevExpress namespaces that nothing in them references, such as the report designer, layout views, grid blending, Excel data access and banded grids. This noise makes the real dependencies harder to see. The files should import only what they use, and the build must still succeed.

This file imports DevExpress.XtraReports.UserDesigner, DevExpress.XtraGrid.Views.Layout, DevExpress.XtraGrid.Blending, DevExpress.DataAccess.Excel, DevExpress.XtraGrid.Export, DevExpress.XtraGrid.Views.BandedGrid and DevExpress.Utils.Drawing. The code probably never touches any of them. I'll drop those directives and keep the ones that carry real types: XtraReports.UI, the grid views, the editors, the bars, Newtonsoft.Json and SkiaSharp. I want to delete only the directives, not fully qualify anything, because the designer-style partial classes for Form1, Faktury and SestavaUctenka already spell out full DevExpress names. They don't need these imports at all. A sibling file gets the same treatment for its Layout, UserDesigner, Customization and AppCenter Analytics/Crashes usings.

The risk is that some type here, such as a GridBand, an ExcelDataSource or a layout view, resolves only through one of these namespaces. Before I remove each directive I still have to search this file for such names, including ones that appear in casts and event handlers. No behaviour should change. The check is that the project compiles with no new errors and no ambiguous-reference warnings, and that the grids, reports and ribbon still work as before.